The battle ability runner test covers block effects and their conditions, but not two other behaviours. Nothing checks that an ability's launch sound fires from the weapon sound settings when the ability starts. Nothing checks that initializing the runner clears inertia left over from earlier. Both should be pinned so regressions in audio or inertia state show up in tests.

Right now the test builds an onStart block with three `BlockEffect` children and initializes the runner with the avatar and part. It then readies and starts the ability and checks that block totals 2 + 4 + 8. Inertia is never touched, so a runner that skips resetting it on `Initialize` would still pass. No sound effect is attached either, so launch audio is never exercised.

I'll attach the launch sound effect as another child of onStart. It probably resolves its event through `Resources` at "Settings/WeaponSounds", so I'll register a `WeaponSoundSettings` asset there. That asset gets a `swordImpact` weapon entry whose `avatarLaunch` is "event:/Launch". The test then asserts that `RuntimeManager.playedEvents` contains that string once the ability starts and the frames run. Recording played events is simpler than mocking an audio backend, assuming the test `RuntimeManager` keeps that list; that still needs a look.

For inertia, I'll run `inertia.Gain(3)` before `Initialize`, so a stale amount is actually present. Then I'll assert that amount and max read (0, 5) right after `Initialize`, before the ability is readied. Checking max alongside amount catches a reset that clobbers the cap.